If the tower creator panel is reopened while it is still fading out, it appears for a moment and then vanishes. The old fade-out finishes, deactivates the panel and fires its close notification. Reopening the panel during that fade should leave it visible and usable. Players who click quickly now lose the panel and have to open it again.

In TowerCreatorView, Hide starts a DOTween alpha tween to 0 on unscaled time, and its OnComplete deactivates the game object and raises ShowEvent. Show sets alpha to 0, activates the object and tweens up to 1. Nothing connects the two. If Show runs before the fade-out ends, both tweens drive towerCreatorPanel.alpha at once, and the hide tween's completion still fires afterwards. That turns the panel off right after it was shown and sends a stale event.

I plan to keep the tween that Hide creates in a Tweener field and Kill it at the start of Show, before alpha is reset. A plain Kill does not run OnComplete, so neither the deactivation nor the event happens. I considered checking inside OnComplete whether the panel should still be hidden. Killing the tween removes the race at its source instead. It also matches how TowerManager now handles its own panel fade-out. Calling Kill on a null or finished tween should be harmless, but I want to confirm that. A test should call Hide, then Show partway through the fade, and check that the panel stays active at alpha 1 with no hide-side ShowEvent.